The cancelled-payments viewer in the anti-fraud area (Frm_FacturaCobroAnulado_Grid, opened from "Visor cobros anulados") lists cancelled payments from every company in the database, not just the company the user is working in. It should show only the active company's cancelled payments, and its record count should agree. This matters because users see other companies' fiscal data, and the anti-fraud review is supposed to be per company. A regression test should guard this.

The grid loads rows from FACTURA_CABECERA_COBRO_BORRADO with a query and a separate count query. Both already receive the active company as the @COD_EMPRESA parameter, but neither uses it in its WHERE condition. So the result is scoped only by whatever else the condition filters on (ID_COMPANY, probably), and every company's cancelled payments appear. The fix belongs in the form's query text. I add COD_EMPRESA = @COD_EMPRESA to both the data query and the count, so paging and totals stay consistent. Changing only the data query would leave a count that overstates the rows. Filtering the DataTable after it loads would hide the symptom, but the query would still pull everything, so I don't take that route.

The parameter already exists, so no call sites need new arguments. I should still check whether any other viewer in the same area shares this query or copies the pattern. Rows with a different company must disappear whatever their date or serie.

The test inserts two cancelled-payment rows under the same ID_COMPANY, with the same serie and today's date, that differ only in COD_FACTURA and COD_EMPRESA: one for Globals.Empresa_Activa and one for Empresa_Activa + 1. It opens the grid and reads COD_FACTURA from the bound DataTable. It asserts that the active company's row is present and the other is absent. Checking for presence as well as absence rules out a grid that passes only because it is empty. A finally block deletes both rows so other tests are unaffected.